Any account can currently rename or delete another account's shipping rate group, as long as it knows the group's id. Updating and deleting a group should only work for the account that owns it. A request from another account should change nothing and report failure.

Today the delete command sets status = 20 on the row matching id=@shippingRateGroupId and isDefault=0. It never checks the accountId the caller passes in. The update writes the group with only "Id = @Id" as its condition, so the AccountId on the incoming group plays no part in choosing the row. Both methods already treat an affected count of zero or less as failure: delete returns false, and update returns null before committing. I could load the group first and compare owners, but that costs an extra round trip and leaves a window between the read and the write. Putting AccountId into each WHERE clause keeps the check inside the single statement and reuses the existing failure paths.

The follow-up statement that runs when group.IsDefault is set probably also needs a look, so that it only touches groups in the same account. A test should create a group, then try to update it and to delete it from a different account. It should assert null and false, and confirm that the owner still sees the group with its original name.